The license dialog's handling of a board without a service contract is tested in two separate places that overlap. I want a single test that checks the feature entries, their "not available" icons, and the required-contract date label together, with the other license dialog checks.

The SpineTests test runs on an STA thread. It creates a LicenseDialog and a Board, calls OnLoad and FillListView through reflection, and then asserts three things: the list has 6 items, every ImageKey is "not_available", and m_lbl_req_license ends with the board's RequiredServiceContract as a short date. The ToolsTests license test already fills the same list view from the board info. It checks the six feature names in order and the "Feature not available" text. So most of this is duplicated, but the icon and the label are checked in only one place.

I'll fold the missing checks into ToolsTests and delete the SpineTests copy. ToolsTests never calls OnLoad, and the required-date label probably depends on it, so I'll invoke OnLoad before FillListView. The six-name sequence check already fixes the item count, so a separate count assertion isn't needed. I still need to check whether that test needs an STA thread, as the removed one did. The merged test should cover the names, the text, the image key on every item, and the label ending with " <date>."